AutoConfigHandler (007's) is attached to every print prompt, but in an ordinary prompt's model two things it reads are missing: the sync status it shows and the device configuration. Today these exist only in the device settings program's window model. Instead, every prompt carries an auto-configuration status built from a different value set (the eConfigurationStatus values), which this handler does not use. The handler should find everything it reads in every prompt's model, so that auto-configuration and its result dialogs behave the same outside the device settings program. The unused status should go.

Right now the declaring code integrates the queue's settings. It then calls Model.AddFeatureAsSupported for FeatureEnum.AutoConfigurationStatus, with the s_AutoConfigurationStatusValues list of eConfigurationStatus values. Only when m_fDeviceSettingsWindow is set does it go on to DeclareWindowFeatures. That method declares the local-queue flag, the product name, FEATURE_DEV_AUTO_CONFIG_STATUS, FEATURE_INTEGRATED_UI_AUTO_CONFIG_STATUS (from s_SyncStatusValues, defaulting to the first), FEATURE_ODEV_DEVICE_CONFIGURATION (with VE_ODEV_CONFIGURATION_AUTO as its only value and default), the supported-model flag and the model list.

The mismatch is that JMUIManager adds AutoConfigHandler to every prompt. The handler this program integrates is 007's, and it follows the device configuration and sets the sync status shown. In a print-time prompt neither feature exists, because both are declared only for the window. The AutoConfigurationStatus feature that is declared for every prompt was meant for a print-time handler that reads the queue property bag. The handler these prompts get does not follow it, so it is dead weight that looks like the hookup without being one.

The fix is to move the two declarations the handler needs out of DeclareWindowFeatures and into the common path, right where AutoConfigurationStatus is declared now. Then I drop that declaration and the s_AutoConfigurationStatusValues list. I don't want to declare all the window features for every prompt. The local-queue flag, the product name, the stored auto-config status and the switchable models belong to the device settings program's window, and pushing them into every prompt widens the model for no reader.

FEATURE_DEV_AUTO_CONFIG_STATUS stays window-only. The handler takes the shown status from the status the queue keeps, and I need to confirm how it gets that value in a print-time prompt before deciding whether that feature has to move as well. Removing AutoConfigurationStatus from the model also needs a search. ObrefenBiDi is described as reading its status from the queue property bag, so probably nothing depends on the model feature, but I'll check for any other reader. The moved declarations keep the same values and defaults. The device settings window therefore still gets both features, now through the common path instead of through DeclareWindowFeatures. The integrate loop runs before these declarations, so I'll also check that no integrated setting already maps to either feature; a duplicate declaration would be confusing. The handler also follows FEATURE_EMBEDDED_BIDI_ENABLED, FEATURE_ODEV_IPADDRESS and FEATURE_ODEV_SNMP_READ_COMMUNITY_NAME. Those are probably declared elsewhere already, and the test should confirm they are present in every prompt.

The summary doc comment at the top needs updating. It should say that, beside the integrated settings, every model holds the sync status shown and the device configuration that 007's and 008's AutoConfigHandler read, and that only the device settings program's model also holds the window's own state. The DeclareWindowFeatures summary has to drop the sync status and device configuration from its list.

The existing test sets default and current values on AutoConfigurationStatus. It should become a test of what AutoConfigHandler follows in every prompt. Option managers should exist for BiDi enabled, the device configuration and FEATURE_INTEGRATED_UI_AUTO_CONFIG_STATUS, and string managers for the IP address and SNMP community. The sync status should accept a default of no-sync-yet and a current value of unable-to-communicate, and hold the current one. The JMUI data should contain the auto-config-sync-success and auto-config-sync-failure windows the handler opens after a refresh.